In the autocomplete type-export loop, the boolean that records whether a type name has no lowercase ASCII letter is named as if it detected delegates or value types. That misleads anyone reading the filter. It should be renamed to say what it actually checks.

The loop scans CurrentAssemblyType.Name and sets the flag to false as soon as it finds a character between 'a' and 'z'. So the flag stays true only for names like "IO" or "UTF8". Nothing in it looks at whether the type is a delegate or a value type, yet it is called IsDelegateOrValueType. The comment above already describes the real meaning, which makes the name contradict it. I'll rename it to NameHasNoLowercase. That is a pure rename, so the if condition keeps the same logic: non-interface, has a lowercase letter, not an enum goes to the directory-creating branch.

I'm not adding real IsValueType or delegate checks here. That would change which types get exported, and this is only about readability. The variable is local, so no other references in this file need updating. No behavioural test is needed. If there is an existing export test, it should produce identical output before and after.